In the ice spear charm, two local variables have poor names. The search-radius value in the target search is misspelled as "searchThrshold". The variable holding the VOLUSPAUPGRADE stat is called "negat", which says nothing about what it holds. Both should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In SearchTarget, a local set to 18f becomes both sides of the box passed to Physics2D.BoxCastNonAlloc, but its name has a typo: searchThrshold. Later, in the damage calculation, the value from NetworkAvatar.GetCustomStatUnsafe("VOLUSPAUPGRADE") is stored in a local named negat. When it is positive, damage is multiplied by (100 + value) / 100f. The comment says 40 gives damage * 1.4. The name negat hides all of this, and it may even suggest a negation, which is misleading. I'll rename the first to searchThreshold and the second to voluspaUpgrade so it matches the stat key it reads.

Both names are method-local, so nothing outside their methods refers to them, and no other file needs to change. The logic stays exactly the same: the 18f value, the > 0 guard, and the percentage formula are all untouched. A test, if wanted, only needs to confirm the same results as before. One example is that a VOLUSPAUPGRADE of 40 still scales damage by 1.4, and zero or a negative value leaves it unscaled.